When an administrator assigns an optional time-recording or working profile whose target type doesn't fit, the request is refused with code 16 (wrong TR type). But the day has already lost the daily profile it had. It is left with no schedule at all instead of keeping what it had. The bulk "Ex" variant that sets optional working profiles doesn't check the target type at all and stores the mismatched profile anyway. A refused assignment should leave each day's existing profile untouched, and both entry points should reject mismatched target types with code 16.

In the per-day loop that handles the optional time-recording profile, every day starts with a call to uspRemoveDailyWorkingProfile for that single date. Only after that does the code load the working profile, the person and the default time-recording profile and run its checks. One of those checks sets ErrorWrongTRType and returns false. The removal is a stored procedure call, so it probably takes effect straight away and doesn't wait for SaveChanges. That is the cause: a rejected request has already wiped that day's schedule. Days before it stay saved, because each day is saved on its own.

The fix is to move the removal to after the checks, right before the new single-day schedule is built and saved. That way a day in the branch that builds a new schedule is cleared only when it will really get its replacement. The branch that adds no new schedule still has to clear the day the way it does now. So I keep an explicit removal in the else branch and don't drop it. Rolling the removal back on failure would be harder: it runs outside the context's change tracking, and earlier days are committed on purpose. Reordering is simpler and keeps the per-day save behaviour as it is.

In the loop that applies curOWP entries, I compare newActiveProfile.eTargetType with targetType. On a mismatch I set result.Code to 16 and the same ErrorWrongTRType text, and I skip that entry with continue. That matches the wording of the other path. A null profile goes on exactly as it does today, since the check needs a non-null profile. Because of continue, the other entries in the request are still processed. I still need to check whether a later save can overwrite result.Code, which would hide the 16.

The test should first put a day under a valid profile. Then it inserts a working profile with a different eTargetType and calls SetOptionalTRProfile for that day. It should assert that the call returns code 16 and that exactly one tblSCHEDULE row with ValidFrom and ValidTo on that date is still there.